When the nearest pipe segment starts close to a room edge but never crosses one, finding the room entry point fails because nothing is found. That stops the underfloor heating layout for such rooms. The routine should still return an entry point and edge in this case.

Right now the code maps each edge of room.Area.Edges to an (intersects, roomEnterPoint, edge) tuple, filters to those that intersect, and calls First(). When the nearest segment starts just inside or near an edge without actually crossing any, the filtered sequence is empty and First() throws. This is a geometric case the routine has to handle, so a fallback is the right fix. Catching the exception or switching to FirstOrDefault would leave roomEdgeInfo without a usable point and edge.

My fallback says the segment enters the room at its own 3D start point, on the edge closest to the segment's 2D start point, where closeness is ClosestPointTo(...).DistanceTo(...). I'll put it in with DefaultIfEmpty, so the order of the existing pipeline doesn't change and First() still picks the real intersection whenever there is one. The Z value comes from the start point directly, which matches the other branch. A test should give a segment that starts near an edge without crossing it and check the start point and nearest edge come back. It should also check that a segment that crosses an edge still gives the intersection point.